The handoff hub code that builds per-user handoff packages no longer compiles against the current project model. Its references to the older document record names and the serialization helper do not resolve. The document state values it checks are no longer defined under those names. The fields that track the running TM/TB export job and its progress baseline are referred to by names that don't match their declarations. I want the file to build again with the same behaviour: assigned documents that are new or updated go into the package, and export progress and job tracking work as before.

Right now this file uses TranslationDocInfo (including TranslationDocInfo.CreateNew when copying a ServerProjectTranslationDocInfo into the package), probably DocumentInfo and SerializationHelper further down, and the InfoState members Added and Changed. During the CSV and TMX exports it writes tmtbExpJobId and baselineProgressInTMTBExp. None of these match what the project exposes now. A project document's record is ProjectTranslationDocumentInfo, the enum calls the states New and Updated, and the export fields are probably declared elsewhere under the tmtbrd spelling, since nothing here declares them. So the code builds against names that used to exist, and it fails to compile.

For the document types I'll add using aliases at the top, TranslationDocInfo and DocumentInfo both pointing at RentaZo.Project.ProjectTranslationDocumentInfo, plus an alias for Bridarix.Utils.SerializationHelper. The other option is to rewrite every use in the body. Aliases keep the method bodies as they are and keep the change small. They also follow the pattern already at the top of the file, where HandoffPackageInfo is aliased to the HandoffDelivery record with a note saying which copy wins. A using alias also takes precedence over a same-named type brought in by a namespace import, so if SerializationHelper or DocumentInfo exists in more than one imported namespace, the alias settles which one is meant. I still need to check that ProjectTranslationDocumentInfo has CreateNew(Guid) and the settable members the copy code uses, such as Name. Otherwise the alias only moves the error somewhere else.

The enum members and the field names can't be aliased, so I'll rename them where they're used. For the fields that means every site: the progress baseline set before RegisterLocalJob, the assignments after registering the CSV and TMX exporters, and the resets to Guid.Empty in both finally blocks. The comment naming the field should change too so it stays accurate. The behaviour stays the same. The id is set while the export runs so progress can be tracked, and it is cleared even when WaitForJobToFinish throws.

The riskiest part is the state check. Swapping Added/Changed for New/Updated is only correct if those members mean the same thing. If Updated were narrower than Changed, or New covered something else, documents assigned to a user could quietly drop out of their package or be included when they shouldn't be. I'll read the InfoState definition before trusting the rename. Whatever reads tmtbrdExpJobId for progress reporting also needs a look to confirm it treats Guid.Empty as "no export running".

A test should build a ServerProjectDetailsInfo-style input with documents in each state, assign some to a user, and check that only the assigned New or Updated ones appear in that user's package with their names carried over. Around the exports, it should check that the tracked job id is set during the run and back to Guid.Empty afterwards, including when the export fails.